The profile settings screen on Android picks an icon for each setting row, but the shared list of profile settings has been renamed and reorganised. Password, notifications/subscriptions, fees, language, Emirates ID, delete-account and email entries now go by different names, and email is split into separate "add" and "update" actions. The Android icon mapping still uses the old names, so it no longer lines up with the settings. Each renamed setting should keep its existing icon, and both email actions should show the primary email icon.

The icon lookup starts `resourceId` at 0 and switches on `profileSettingType`, giving each `ProfileSettings` case a drawable. Several labels still use the old member names: `Password`, `Notifications`, `RateFees`, `Language`, `EmiratesId`, `DeleteMyAccount` and `PrimaryEmailAddress`. The shared settings type now uses `ChangePassword`, `ManageSubscriptions`, `FeesAndCharges`, `ChangeLanguage`, `UpdateEmiratesId` and `DeleteAccount`. A single email entry has become `AddEmail` and `UpdateEmail`. The old labels need to move to the new names so the switch matches the type again.

Each renamed member keeps the drawable it had before. For example, `ChangePassword` still gets `ic_profile_setting_password` and `ManageSubscriptions` still gets `ic_profile_setting_notification`. For email, I let `AddEmail` and `UpdateEmail` fall through to `ic_profile_setting_primary_email_address`. They are the same concept in two states, so a second icon isn't justified. I am not adding a default branch with a generic icon. Any member left out of the switch keeps `resourceId` at 0, so the row simply shows no icon. That is easier to notice than a wrong icon. I leave the other cases, such as details, nationality, session and device information, as they are. Whether their labels still match the members now in the shared type, such as `MyDetails`, `Nationality`, `ActiveSessions` and `DeviceInformation`, still needs a look.

Other places that switch on or compare these members, such as click handlers, titles and the iOS side, probably need the same renames and still need a look. A test should loop over every settings value shown on Android and check that it resolves to a non-zero drawable. It should also check that `AddEmail` and `UpdateEmail` return the same icon, and that the renamed members return the drawables they had before.